The webcam-in-use detector's code refers to the special subkey holding non-store programs under a vague name, "ConstantSubRegistryName", and its comments call it "the constant subkey". That hides what the subkey is: the NonPackaged key, where desktop programs identified by path are recorded. Rename the identifier and update the comments so the code says NonPackaged, without changing any detection behavior.

In GetWebcamUsages I open the camera capability access manager key under the user registry, then open one subkey via Constants.ConstantSubRegistryName for ordinary path-identified programs. Every other direct subkey is filtered by comparing against that same constant and treated as a store app entry, with GetWebcamUsage called with true. The logic is sound. The name is the problem: "constant" says nothing about what the key holds, and the comments inherit that vagueness. I'm renaming the constant to NonPackagedSubRegistryName. I'm keeping the value it holds, so the registry path read and the store-versus-program split stay exactly as they are.

The constant is declared in CameraCapabilityAccessManagerRegistry.Constants, so the rename has to happen there too. I also need to search for any other users, such as other detectors or tests that build fake registry trees. I'm doing a real rename rather than adding an alias so the old name doesn't linger. Existing tests should pass unchanged apart from the identifier. The behavior worth pinning down is the same as before: subkeys other than NonPackaged come out as store app usages, and entries under NonPackaged are treated as program usages.